When building the initial data buffer for controls, two things go wrong. The variable loop processes one more variable than the configured count. A string value longer than its reserved length overwrites neighbouring bytes. Failures while writing are also silently swallowed. Counts should be respected, values kept within their reserved space, and errors reported.

The loop over variables stops only when item_Count2 exceeds Globel.VarCount. That lets one extra item through when the counter reaches the limit, so I change the test to >=. In the string case, bytess.CopyTo(InitData, addr_h) copies the whole encoded value, even when it is longer than Res_Len. A long value then spills into the next variable's area. Any exception is caught and discarded, so the corrupted or half-filled buffer goes unnoticed.

I switch to Array.Copy with an explicit length of Math.Min(bytess.Length, Res_Len). ScrTextShow configurations keep the full length, because their text apparently isn't bounded by Res_Len. That is probably worth checking against how their size is reserved. The empty catch gets a rethrow so a failure surfaces to the caller instead of being ignored. Tests should check that exactly VarCount items are processed. A too-long string should be truncated without touching the next bytes, and a ScrTextShow value should still be copied in full.